When a billing screen opens a dialog whose data loads asynchronously, a locking splash is shown first. Today, if that load throws (for example, the result entry form or the change-entry editor fails to load), the splash is never closed and the parent form stays locked and covered. The splash should always close when loading fails, and the exception should still surface.

In this file, two handlers show the splash with ParentFormState.Locked and then write `using (X form = await ...)`. The first is ResultEntryForm.CreateAsync and the second is ChangeEntryEditor<ResultChangeEntryDTO>.LoadEntriesAsync. SplashHelper.CloseSplash(true) is called only inside the using body. If the awaited call throws, the using body never runs, so the splash stays up over a locked parent. I can't just wrap the whole using block in try/finally. The dialog has to appear only after the splash closes, and a finally would call CloseSplash a second time after a normal close. I'd rather not find out whether that is harmless.

So I start the task into a local and await it inside try/catch. The catch closes the splash and rethrows with a bare `throw`, which keeps the stack trace. After that I await the same task again in the using header. The task has already completed at that point, so the second await only returns the form, and the success path keeps its single close before ShowDialogTracked. The other billing screens follow the same pattern. Where a handler awaits a call with no dialog after it, try/finally fits. A test should make the load fault and check two things: CloseSplash is called exactly once, and the exception still propagates. A second test should confirm that on success the splash closes once, before the dialog is shown.